The Invoke-* cmdlets in the NSX Policy SDK, such as Invoke-DeleteCommunityList, reference the Invoke verb through the wrong PowerShell verb class. This probably stops the module from building. They should compile and keep their Invoke-<Noun> names, so scripts that call them keep working.

Right now InvokeDeleteCommunityList declares its verb as VerbsCommon.Invoke inside the Cmdlet attribute. In the PowerShell SDK, Invoke is a member of VerbsLifecycle, not VerbsCommon, so this reference probably fails to compile. Many sibling cmdlets use the same pattern, including InvokeDeleteVpcSubnet, InvokeReadTraceflowStatus and the GlobalInfra patch cmdlets. I could write the literal string "Invoke" instead. Using VerbsLifecycle.Invoke keeps the same typed-constant style the code already uses and still gives the verb string "Invoke", so the cmdlet name does not change.

The noun, ConfirmImpact.High, SupportsShouldProcess and OutputType all stay as they are. Only the verb reference is wrong. Every Invoke cmdlet that uses VerbsCommon.Invoke needs the same fix, and I should search the whole project for the pattern, including any not listed here. A test should check that the module builds and that Get-Command still finds Invoke-DeleteCommunityList and its sibling cmdlets under their existing names.